The scenes this builder puts together are missing most of the shared UI and tools. The main menu has no settings dialogue with a graphics-quality control and no spinner. There is also no update button that appears when the store has a newer version. The game scene has no pause shade that opens on Escape and closes on a tap, and its developers' panel is switched off. The blood decal is an empty object, and the level designers' scene helpers are missing. Without these, the settings, pause, version-check and editor-helper behaviour cannot be exercised in a scene that matches the real game.

Today the main menu gets a canvas with the levels, free-play and shop buttons and a MainMenuController, and nothing else. The game scene builds the loose, score and pause panels and the Core.Debugger panel, then calls SetActive(false) on that debugger, as in a release build. The blood decal is a bare NewPrefab("BloodDecal") with no mesh and no material. So none of the OBTAVEL dialogue, quality, update or pause components sit in any built scene. The tests that drive them, including settings opening and closing on its blocker and Escape pausing the game, therefore build their own panels rather than acting on a normally launched scene.

The settings panel and the pause overlay have the same shape: a root with the panel component, a blocker child with an Image that catches taps, and a pannel RectTransform that scales open. Both must start hidden. I will write one generic Dialogue<T> helper constrained to DialoguePanel rather than repeating that wiring twice. The field is spelled pannel because that is the component's own field name. One thing still needs a look. The test helper sets these fields while the root is inactive, so that they are in place before the component wakes. My helper adds the component to an active object and assigns the fields afterwards, so I need to check that DialoguePanel does not read them in Awake.

In the main menu, the settings dialogue gets a CanvasBlocker on its blocker, and a settings button whose onClick calls OpenSettingsPannel. Inside the pannel sits a QualitySettingsMenu with its label, a fill bar nested in a bar so that anchorMax can be stepped, and up and down buttons carrying PointerClickHandler, which is what the menu listens to. I will add an update button carrying UpdateAppButton, which is expected to hide itself until the store reports a newer version, and a spinner with EndlessRotation. In the game scene, the pause overlay's pannel gets an Image so the shade is visible. I will drop the debugger's SetActive(false) so the developers' panel runs, and update its comment to say what it shows: the train speed range and live speeds.

The designers' helpers belong well away from the crossing so they do not disturb play. I will add the following:
- a fence with a Clone whose source is a post, to be copied on Q;
- a group of houses with MeshCombine, using two brick quads and a wood shed so that combining produces one mesh per material;
- rocks under mergeMeshes, left at the origin because that component merges in world space and an offset parent would shift the result;
- a box wall with a ParticleSystem in front of it, carrying ParticleCollision pointed at the blood decal.

For that last one the decal needs real geometry and a material. A small Quad helper will give any object a flat one-by-one mesh and a MeshRenderer with a given material, and the blood decal will use it with a Standard material named Blood.

Material names matter for the house combine, so brick is made as a copy of wood with a different name. Each rock gets its own offset, 100 + i*2, so the merged mesh is not degenerate. The dialogue roots hang under the main canvas, so the blockers cover it.

Tests should pin down the following:
- The quality menu steps the level and updates the label and fill.
- Settings opens and closes on its blocker and tells its listeners.
- Escape pauses the game and zeroes timeScale, and the overlay's blocker resumes it only after the opening animation ends.
- The update button stays hidden until a newer store version is found.
- The helpers do their job: the post copies, the houses combine per material, the rocks merge, and the spray leaves a decal on the wall.